At startup, the battle and first-recharge models never register their handlers for server messages. Battle and first-recharge messages that arrive before any screen touches those models are lost. Both should be listening from launch, like the other global services set up when the game starts.

GameMain's Awake sets up the global services: the UI root and camera, the loading alert, the game controller, the ScriptManager singleton, and BattleLuaSupport as a component on the game object. Each frame the server's messages are handed to their handlers. Whether FightModel and FirstRechargeModel have registered any handlers by then probably depends on some UI first calling their Init, which is too late for pushes that come right after login. I'll call FightModel.Instance.Init() and FirstRechargeModel.Instance.Init() at the end of Awake, after the Lua support exists, so they are ready before Start enters the login scene.

Registering lazily from the panels is the other option, but it keeps the ordering problem. I still need to check that other callers of Init can't register a handler twice. The class summary should list these handlers too. The start test now checks the Lua state and battleLuaSupport after login. A test that sends a battle or first-recharge message before any panel opens would be a good addition.